The generated hero's picture never shows its overlay sprites. The overlay arrays hold a sprite named after each part with a "$" after it, but the heads, add-ons and accessories appear without theirs. A hidden add-on can also leave its old overlay visible from an earlier roll. Separately, the status list can show "意識の高さ" or "女子力" twice in one hero. Each shown part should carry its own overlay, and each stat should appear at most once.

In charctor_create, the overlay check calls System.Array.IndexOf with an argument like fs_add+"$". That concatenates the array object with "$" instead of a sprite name, so it never matches and the overlay branch is never taken. Even if it matched, the overlay is taken with the parent's rand_num, which only works if both arrays line up by index. When "add" is not rolled, only the part's Image is disabled and its "add/add" child keeps whatever it showed before. I will look the overlay up by name using fs_x[rand_num].name+"$" and the index FindIndex returns. I will also hide the child together with its part. Matching by name means the overlay arrays no longer have to be ordered like their parents. acce probably needs the same treatment, which still needs a look.

The existing picture test only checks which parts show and the equip text. I want it to also check, for add, head, head_acce and acce on every roll, that the overlay's enabled state equals the part's. When the part is shown, the overlay's sprite name must be the part's name plus "$". Head is always shown, so every placeholder head sprite must have its overlay. That fits the test setup's premise that every placeholder part has one.

For stats, create_status.getStatusName removes only the picked slot, and the list holds two names twice. The current test explicitly allows those two to repeat. I will remove every entry with the picked name. The test then tightens to requiring all shown stats to be distinct, while keeping the 5 to 10 length bound and the matching count of numbers.